In this module, the routines for projecting shapes and handling horizons have two-letter names: aq, ar, at, au, av, aw and ax. The only place their purpose is stated is in the summary comments above each one. Call sites such as the projection entry point that calls aq, or aq itself calling ar, read as opaque. That makes review and debugging of the projection path slow and easy to get wrong. Each of these routines should have a name that says what it does. Behaviour, signatures and return codes must not change.

The projection path in this module is built from short-named helpers. aq projects a source shape into a target coordinate reference with an optional geographic transformation. Its summary says it returns -2020 when only one of the two systems is set, and that a zero entity gives an empty target with only the coordinate reference set. ar clips to the valid longitude and latitude range of the source coordinate reference. It then runs the geographic transformation forward, runs it backward (mode 4), or keeps the clipped coordinates (mode 0). at shifts one horizon by a full turn east for replicate 1 or west for replicate 2, which is ±360 in degrees, and returns -2003 for any other replicate. au appends a shifted copy of a horizon and grows the end index only when the shift succeeds. av densifies an envelope into a closed ring of points. aw turns a horizon into a polygon shape. ax copies a shape and moves its false origin.

The behaviour is fine. The problem is that the names carry none of it. A reader at the projection entry point sees a call to aq and has to jump to the definition to learn anything.

My plan is a pure rename, with names taken from those summaries: ProjectShape, ApplyDatumShift, ShiftHorizon, AppendShiftedHorizon, DensifyEnvelopeRing, HorizonToShape and ShiftFalseOrigin. I keep parameter lists, bodies and return values exactly as they are. I could also clean up bodies or merge helpers while I'm in here, but mixing that into a rename makes it hard to review. I'll leave other short names that these routines call, such as bf, as they are; those belong to a separate pass. The same goes for the shape-builder helpers elsewhere in the module. ja becomes ShapeIsReadOnly, jb becomes ShapeBuildFromRaw, jc, jd, jf and jg get descriptive names, and the line-chaining and shell-joining helpers og and oh are renamed too. All of this follows the same convention, so the naming stays consistent across the partial class.

Within this file, the call sites need updating. ProjectShape's call to the datum-shift helper and AppendShiftedHorizon's call to ShiftHorizon both change. The case 1001 branch of HorizonToShape calls DensifyEnvelopeRing. The summary on HorizonToShape mentions av by name, so that text must change as well, or it will point at a routine that no longer exists. In the sibling file, the projection entry point calls ProjectShape after its read-only check. Comments elsewhere that name old identifiers, such as the note comparing the binary readers or the reference to the shell-nesting helper, need the same care.

There are a few edge cases. These are internal static members of a partial class Module, so every caller sits inside this assembly and the compiler will flag any missed reference. That leaves only doc comments and string mentions, which I'll search for by the old names. I also need to check that none of the new names collides with an existing member of the partial class across its files. An overload clash would compile silently against the wrong routine only if a call's arguments happened to fit the other member; identical signatures would not compile at all, so it's worth a grep. Reflection or name-based lookups of these helpers are unlikely, but I should still check before assuming.

For tests, nothing in the behaviour should move, so the existing projection tests are the main guard. It's worth pinning the documented return codes through the public projection entry: -2020 for a mismatched pair of systems, -2036 for a read-only target, and the empty-target result for a zero entity. Horizon shifting should return -2003 for a replicate other than 1 or 2. A densified box should close with its first point repeated as the last. If those pass unchanged before and after, the rename is clean.